Tidy the event provider classes for the status key interop wrappers so they read consistently. Today they carry leftover clutter: bare "// Fields" and "// Methods" section markers, stray partial modifiers, and a trailing semicolon after a class body. Behaviour must stay exactly the same.

In _DModeStatKeyEvents_EventProvider, two comments, "// Fields" above m_aEventSinkHelpers and "// Methods" above the constructor taking object container, only label regions. They say nothing the code doesn't already show, and the members around them already carry real doc comments. The sibling providers, _DOvProStatKeyEvents_EventProvider and _DIncStatKeyEvents_EventProvider, get the same treatment. Their partial modifiers come off, and the latter loses the "} ;" after its class body. That leaves all three providers declared alike as internal sealed classes.

I'm only deleting the two marker comments here. I'm not reordering members or adding region blocks, because that would churn the file for no gain. I still need to check that nothing else declares a matching partial half of those two classes, since dropping partial would then break the build. Nothing here changes behaviour, so no new test is needed. A clean build and the existing event-subscription tests are enough.